The DPD Cloud shipping connector does nothing when asked to create or cancel shipments. Creating leaves every shipment without a parcel number, label or success flag. Cancelling never reaches DPD. The connector should place one DPD order per shipment, store the parcel numbers, keep and optionally print the label PDF, and mark orders as shipped where configured. Cloud errors should be reported per shipment, and account-level errors should stop the run. Cancelling should cancel the parcel at DPD. It should also be possible to point the connector at another DPD address, such as a test system, through a connector setting.

Today both the create and the delete method of the connector have empty bodies. A shipment handed to the connector comes back untouched: no parcel number, no label, no error text, and Success is never set. The web service client is always built against the fixed DPD_CLOUD_SERVICE_URL constant, so nobody can try the connector against a test system without rebuilding. The order mapping, the settings (`_DpdSettings`), the partner name and token, and the logging helpers are already there. What is missing is the code that actually calls setOrder and cancelOrder.

For creation I want one setOrder call per shipment, not one call with every shipment in OrderDataList. The answer's LabelDataList and LabelPDF then belong to exactly one shipment, so each ParcelNo can go to that shipment through AssignShipmentData without guessing the order. A bad address also fails only its own shipment. The request carries Version 100, language de_DE, the partner and user credentials and the "startOrder" action. Its single order comes from MapToOrderDataType. If the answer has no parcel number, I treat that as an error rather than as success. Each parcel in the list is assigned, since an order can have more than one. The PDF goes into the temp folder under a name built from the first parcel number and a timestamp. It is printed only when the options ask for it and the run has not been cancelled. MarkAsShipped uses OverrideASOrderShippingDate when that is set and otherwise DateTime.Now.

Errors need one shared check. A null response counts as no Ack. Ack without errors passes. Otherwise the message joins each error's ErrorMsgLong, falling back to ErrorMsgShort, and if there are no error entries it says the call was not accepted. Some error IDs, such as bad credentials, will fail every later order too. For those I throw a private DpdCloudFatalException whenever `_FatalErrorIDs` names one of the IDs. The create loop then records the error on the current shipment and stops. The shipments after it keep their untouched state, which probably matches how other connectors handle a failed run. `_FatalErrorIDs` may be null, so the check has to allow for that.

For cancelling, the ExistingShipment's ShipmentID goes out as the parcel number in cancelOrder, one call per shipment. Errors land in ErrorText. I do not break on fatal errors there. Cancels are few, and each failure is reported anyway. The user credentials parse CloudUserID with TryParse, so a non-numeric value becomes 0 and DPD rejects it, instead of the connector throwing on its own. The request log passes the token, probably so the log helper can mask it. That helper still needs a look.

The address comes from the connector setting read through GetSettingValueString, with the constant as the default. Existing installations keep the production address, and a test system is just a setting away. Both methods call CreateWebservice without arguments. That probably relies on a parameterless overload next to the keep-alive one, which I still need to confirm. The settings UI or its documentation may need to mention the new setting name.

Tests should pin down the following. An acknowledged answer with two labels assigns both parcel numbers, writes the PDF and sets Success. An answer with an empty label list fails that shipment. A null answer fails with the "did not accept" text. A fatal error ID stops the loop after the current shipment, while a non-fatal one moves on to the next. The cancel flag stops before the next call. With the setting missing the client uses the fixed address, and with it present it uses the configured one.